The scene and actor code is full of explicit casts. Every loop over the actor draw list or an actor's child list casts each element to N3DActorObject. The parent-transform code casts the results of GetNodeMatrix and GetTransform to Matrix. These casts hide what the collections and getters really hold and add clutter on hot paths. They also make it easy to miss when an element or value has the wrong type.

I want this code to rely on the declared types so that no casts are needed. Update, render, translucent render, find-by-name and remove-by-name must behave exactly as they do now.

The scene class walks ActorDrawList in several places. It runs a PreUpdate pass and then a separate Update pass, so that actors see their predecessors' old state. It has opaque and translucent render passes that skip hidden actors, an alpha check before computing an actor position, a lookup by ActorName, and a removal that takes the matched actor out of ActorList. Two recursive helpers descend through m_childenList and render each child and its own children. Every one of these loops takes the element and immediately casts it to N3DActorObject. The actor class does the same in SetUpdateTransforms when it propagates to children. Its transform rebuild casts m_parent.GetNodeMatrix(m_parentNodeIndex) and m_parent.GetTransform() to Matrix before multiplying them into TransformMatrix.

These casts only make sense if the collections hand back a base type or object, and if the getters return something looser than Matrix. I'm relying on ActorDrawList, ActorList and m_childenList being typed as collections of N3DActorObject, and on both getters returning Matrix. Those declarations still need a look to confirm. If any of them is not yet typed that way, it has to be typed first, or the build breaks. Once they are typed, each cast is at best a no-op. In the object-typed case it is also a runtime type check, or an unbox for the matrices, done on every frame.

I'd rather just delete the casts than add helper accessors or keep them "for safety". With typed collections the compiler already guarantees the element type. That is a stronger guarantee than a cast that can only fail at runtime with an InvalidCastException. Wrapping the lookups would add indirection for no gain. The loop shapes, the two-pass PreUpdate and Update ordering, the Hidden checks, the m_alpha != 1 test, and the m_parentNodeIndex != -1 guard all stay exactly as they are. The edit changes nothing except the local's initializer.

For testing, behaviour should be identical, so existing scene tests should pin it down. A scene with nested children should render parents before their children in both passes. Hidden actors should stay skipped. Find and remove by name should still hit the first matching actor. A child attached to a named parent node should end up with the same TransformMatrix as before, both when the node index resolves and when it is -1. Beyond that, the fact that the code compiles is itself the check that the declared types line up.